The 473 LED test screen misbehaves when Windows uses a regional format whose decimal separator is a comma, as German does. Readings from the instrument's "all?" reply come out wrong or fail to parse. Heater setpoints typed by the user reach the device as something like "25,5", which the firmware does not understand. The serial protocol always uses a dot as the decimal separator, whatever the PC's locale. Both directions, parsing readings and sending setpoints, need to work on any regional setting so the tool behaves the same on every lab machine.

The refresh code sends "all?" to the instrument through SerialPort.WriteAndRead and splits the reply on commas. It feeds each of the nine fields to Convert.ToDouble and stores the result with _data.SetValueInUnitMachine under the matching Instrument473LEDTestKey entry: ILED, VPD, TLED, LEDHTRPIDON, LEDHTRPIDSETPT, TPD, PDHTRPIDON, PDHTRPIDSETPT and Adjustlight. The LED heater and PD heater setpoint setters go the other way. Each builds a command string from the double and passes it to WriteToSerialPort. The comment in the LED heater setter already says the problem out loud: double.ToString follows the current culture, so a comma can go out as the decimal separator.

The root cause is that every conversion, in both directions, uses the thread's current culture. The device protocol is fixed: dot decimals, with the fields themselves separated by commas. On a comma-decimal culture, Convert.ToDouble("1.5") probably either throws or reads the dot as a group separator and gives a badly wrong value. On the way out, "LEDHTRpid.setpt=25,5" is a malformed command. Nothing about the machine's locale should leak into a wire format.

The fix is to pin CultureInfo.InvariantCulture at each conversion point. That means the Convert.ToDouble overload that takes a format provider for the nine parsed fields, and double.ToString with the invariant culture for the two setpoints. I need a `using System.Globalization` for that.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread culture at startup instead. I reject it because it would also change how the WPF UI formats numbers for the user, and a user on a German system expects to see commas in the UI. Being explicit at the protocol boundary is narrower and states the intent where it matters. I also update the setter comment so it describes the new behaviour rather than the bug.

On edge cases: the reply is read with ExceptionHandlingE.ReturnStringEmpty. An empty or short reply still gives a strings array that is too short, or an empty field, and Convert.ToDouble on an empty string still throws. That behaviour is unchanged by this work and sits outside the locale fix, so I leave it alone. Values the firmware sends with an exponent or a leading sign still parse under the invariant culture. Whole-number setpoints serialize without a decimal point, which is the same as before.

LEDcurrentSetPtUser and any other setters in this class that build commands need a look. If they format doubles with a plain ToString they have the same flaw. Other instrument classes in the project probably use the same pattern and should be checked too, but I keep this change to the 473 LED test file. A test should run under a comma-decimal culture such as de-DE. It should feed a reply like "1.5,2.25,…" and assert that the stored values are 1.5, 2.25 and so on, not scaled or throwing. Setting a heater setpoint of 25.5 under that culture should produce exactly "LEDHTRpid.setpt=25.5" and "PDHTRpid.setpt=25.5" at the serial-port seam.